On a PC whose regional settings use a decimal comma, such as German, reading and writing numeric parameters through the SDK goes wrong. Writing 50.5 sends "50,5" to the device, and reading a decimal value back can fail to parse or come out wrong. Numbers should travel in one fixed form, the same on every machine, whatever the current culture is.

The device exchanges every value as a string. GetValue<T> turns that string into T with Convert.ChangeType(value, typeof(T)). With no format provider, ChangeType uses the current culture, so under de-DE a device string like "64.706" is read with the wrong separator. SetValue<T> builds its string as $"{value}", which also formats doubles with the current culture. The device expects one fixed format, so both directions depend on the user's locale.

I will pass CultureInfo.InvariantCulture to ChangeType and wrap the interpolation in FormattableString.Invariant. That fixes the format at the point of conversion. Changing the thread culture would affect everything else the caller does on that thread. Null still formats as an empty string, and values that cannot be converted still report TypeError. VSResult has the same ChangeType call for result values, so it needs the same change. A test should switch CurrentCulture to de-DE, then write 50.5 and read it back. It should also read a decimal result such as a match likeness and check it against the expected values. Afterwards it must restore the culture and the threshold.